Level scenes built for tests always get exactly one green star checkpoint, whatever the level sheet says. A level that needs several green stars to earn its objective can therefore never be completed in these scenes, and tests of multi-star objectives have nothing to collect. Each built level scene should contain as many green stars as its sheet row requires, and never fewer than the one the layout already has. The extra stars should sit near the original so a test can reach them, and their names should stay distinct and predictable.

The scene builder reads the "Levels" sheet into a list of LevelConfiguration with Configuration.ReadLines. It uses the matching row only to pick the controls variant from airControl, and then throws the list away. Next to the finish and unlock item it places one checkpoint named "GreenStar" at the greenStar position. So the star count is fixed at one. The row probably carries a required count, requiredGreenStars, which is what the game checks for the objective. A level that asks for two or three stars can't be passed in a built scene.

I'll pull the row lookup into a small private helper, Row(scene), that reads the sheet the same way and returns the first row whose scene matches. The caller can then use that one row for both airControl and the star count, instead of keeping the sheet reading inline. Then I'll loop Mathf.Max(1, row.requiredGreenStars) times to create the Optional checkpoints. The first keeps the name "GreenStar" so existing tests that look it up by path still work. The others get "GreenStar 2", "GreenStar 3" and so on. Each is offset one unit along x from the one before it, so they stand side by side in a row and a vehicle path can reach them.

The clamp to at least one matters. A row with zero or a missing count must still keep the layout's single star, because other tests depend on it. If no row matches, First throws, exactly as the inline lookup already does, so that behaviour is unchanged. A test should build a level whose row requires more than one star and check that that many Optional checkpoints exist, with the expected names. It should also confirm that a zero-star level still has exactly one "GreenStar". Whether collecting them all completes the objective still needs checking against the objective code.